When a user opens both the Visitor page and the Issue Badges page and signs out, the saved layout does not come back correctly at the next sign-in. The Issue Badges pane is not restored as Issue Badges. Both pages should reappear as they were, each with its own title and editor, and without any prompt during sign-in. This must also hold when the layout is locked. Otherwise users lose a page they had arranged, or get the wrong one back.

When the dock layout is read back, modGuard maps each persist string to a page. Any string that starts with the prefix plus ".frmGuard" is treated as GUARD_PAGES.GUARD, as long as that page is enabled. Visitor and Issue Badges are both hosted in frmGuard, so both saved panes resolve to the Visitor page. Issue Badges therefore never comes back, and the second pane probably resolves to Visitor globals that already exist. According to the branch comment I am adding, the persist string ends with the name of the hosted editor. Issue Badges uses frmEnroll, so a string ending in "frmEnroll" can be routed to GUARD_PAGES.ISSUE_BADGES, and anything else stays GUARD. Giving Issue Badges its own form class or its own prefix would also work, but it is a larger change, and the string already carries what I need. The enable check also has to move with the routing: ISSUE_BADGES must be tested against lsEnabled for that branch, not GUARD.

I am extending J6 to pin this down. It opens Activity, Visitor and Issue Badges, closes the host while answering the two modals, and locks the layout in SQL. It then signs in again inside a ModalAnswerer and asserts that no modal text appeared. The page types must be frmActivity, two frmGuard and frmHostUsers. Taking Enroll, Visitor and Issue Badges in that order, each page's Text plus its child form's type name must read "Enroll frmEnroll", "Visitor frmVisitor" and "Issue Badges frmEnroll". The existing checks that every restored pane has its close button hidden stay in place.